When an RTSP camera address is entered without a port (just rtsp:// and a host), the camera probe and the saved settings end up with a port of "-1", so the stream cannot connect. Such addresses should fall back to RTSP's well-known port 554 so that port-less URLs work.

Right now the address text is parsed with Uri.TryCreate. The port for the probing RTSPStream (s_Port) comes from Address.Port.ToString(), and so does the sPort value stored once a suffix previews successfully. Uri has no default port for the rtsp scheme. When the user leaves the port out, Address.Port is -1, and "-1" goes both to the stream and to the stored camera settings. So the preview fails, or a bad port is saved.

I'll work out the effective port once, right after parsing. If Port is -1 I use "554", otherwise the parsed port as a string, and I feed that one value to both Stream.s_Port and sPort so they can't disagree. I'm keeping this local, not patching RTSPStream, because the stored sPort needs the same value. An explicit port, including 554 itself, must pass through unchanged. A test should check that a port-less rtsp URL yields "554" in both places, and that an explicit port is kept as given.